The bank "motivo de ocorrência" lookup files (for example MotivoOcorrenciaBancoDoNordeste.ret under Elroro\Config) are expected at the root of the drive that holds Windows. Installations that run the program from another drive, with the Elroro folder alongside it, fail with "arquivo não encontrado". They should be found on the drive the program starts from.

Right now the loader builds the path by taking Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.Windows) and appending "Elroro\Config\MotivoOcorrenciaBancoDoNordeste.ret". It does this both for the File.Exists check and for the StreamReader. That pins the config to the system drive. When Elroro is installed on, say, D:, the file is never found and the generic Exception is thrown. I'll swap the root source to Path.GetPathRoot(Application.StartupPath), so the relative Elroro\Config layout stays the same but is resolved against the program's own drive. I'll also fix the comment that talks about the Windows drive. I'm keeping the drive-root layout rather than pointing at StartupPath itself, because the folder structure under the root is what existing deployments rely on.

The same expression is repeated in the sibling clsMotivo classes: Itau, BancoDoBrasil, Santander, Bradesco and Caixa. They all need the identical change, or the banks would disagree about where config lives. Any other readers of Elroro\Config probably need checking too. If StartupPath is a UNC path, GetPathRoot returns the share root without a trailing backslash, so appending "Elroro\Config\..." directly would not give a valid path. A test should place the .ret file only under the startup drive's Elroro\Config and confirm the motivos load from there.